Two things in the spell circle are broken. When the selected spell is the all-five type, only one background lights up instead of all five. Optimizing a particle layer also does nothing the first time it is called. Both need fixing, with tests that pin the behaviour.

For spell type 5, CircleManager currently activates SpellBG at the index equal to the type, which is index 5. That is a sixth slot, and the test scene builder in Screens allocates six slots only to make room for it. The intent is that type 5 shows every background, so the case should loop over indices 0 through 4. The builder should then drop to five slots and loop over SpellBG.Length. I prefer that to keeping a spare slot, which would hide an index mistake. The test opens with type 5 and asserts that every entry in SpellBG is activeSelf.

ParticleIncrease.Optimize has its guard inverted. When isOptimized is false, it sets the flag and returns, so the real work only happens from the second call on. It should return early when the flag is already true, and otherwise set the flag and carry on. The test calls Optimize once on magicOrigin[4].particleList[9] and expects maxParticles and the emission rate constant to both be 1. The values for that layer probably still need a check.